The master-data tests make typed text reach the row by forcing each box's binding to write. So they pass even when the forms, under Mono, lose whatever the user typed but did not tab out of. A user who types an item's department, a brand item's commission, or a name in the table editor and presses Save can lose that edit. The editor can also save blank rows. The tests should act the way a user does: type, pick from the finder, press Save. They should then check that exactly what was typed is stored, and nothing extra.

Today the tests go through a small helper that sets a text box's Text and then calls WriteValue on its first binding. The brand item test also writes the combo's binding by hand, and the table editor test writes straight into the binding source's current row and calls EndEdit. None of these is what a user does. They push the value into the row themselves, so they hide the real gap: under Mono a box's text reaches the row only when the box is left. The save handlers try to cover this by moving focus with SelectNextControl, but apart from the item test's edit left in the focused box, the tests never depend on that working.

The forms are moving to bindings that write on every change, with FormattingEnabled set explicitly because Mono's Binding constructor drops it. They also call Validate plus the grid's and binding source's EndEdit before saving. The tests have to stop helping, or they prove nothing about that. So I will drop the helper and only set Text, with no box ever left. For the tax rate, ButtonCalcPer fills the box, so that value too arrives only through the binding. I am adding DepttTextBox as the last box typed before Save, so the assertion covers a value that is plainly still in hand.

Formatting matters on a new row. Without FormattingEnabled, an empty number can throw. So after saving I press Add again and assert that the ItemID and FixedTax boxes come up empty. I also seed the standard items first. The existing T1 row is "Green tea", so I rename the new item "Green leaf" and search for "leaf". A count of 1 then shows the filter really narrows. The audit assertion's old value has to follow that rename. After the search I switch to the grid tab and read the ItemID column. This probably exercises the MoveFirst that BindMyDt gets, because Mono keeps the old position over the new table and the grid fails.

For the brand item test, typing an ItemID and Descp by hand was never the real path. Those values come from the finder. The timer-driven finder code in the finder test already does exactly that, so I will lift it into a private routine. It takes the Descp prefix and an optional action to run inside the finder before Select. The finder test passes its copy-to-clipboard step as that action, and the brand test just picks "Coff". Its assertion then checks that C1 and Coffee came back from the finder and were saved with BrandID 7 and commission 2.5, in one count query. The combo's SelectedValue now writes through by itself.

The table editor test needs to reproduce what Mono's grid does. Pressing Enter on the last row adds blank rows. ProcessDialogKey is protected, so I invoke it by reflection with Keys.Enter. Then I return to the first cell, begin an edit, and leave "After" in the editing control unsaved. The save has to end the grid edit and discard added rows whose values are all null. So the assertion is on the whole table: a count of 1 and a max name of "After". That way a stray blank row fails the test, not just a missing edit.

Beyond this file, the sales tests' visitors case should likewise leave the contact cell mid-edit rather than committed. The frmVisitors save then needs the grid's EndEdit, since Mono's Validate leaves a cell's edit in the grid.